The country-selection screens in the main menu build their heading ("Select <name>'s Country...") through Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties this C# script to the Boo runtime assembly just to join three strings. We want the menu to lose that dependency, so the project builds and runs without the Boo library being referenced. The label text for both players' selection screens must read exactly as it does today. This matters because the Boo runtime is not a library we otherwise want to carry, and newer Unity setups may not ship it.

Inside main_menu, the two country-picker screens, one for Global.name1 and one for Global.name2, each draw a full-screen bg and khaliBG texture. Each then calls GUI.Label with a string made by nesting RuntimeServices.op_Addition twice: "Select " plus the player's name, then that plus "'s Country...". These two calls are probably the only reason the file has `using Boo.Lang.Runtime`. RuntimeServices.op_Addition is a dynamic helper that adds two operands. For strings it amounts to concatenation. So replacing it does not change the shown text, provided the names are strings.

I'll use the plain C# `+` operator on strings. That compiles to string.Concat, and if Global.name1 or name2 is null the label shows "Select 's Country..." rather than throwing. That null case is the one place I'd double-check, because I'm not sure how the Boo helper treats a null operand. Either way, a null name gives an empty name, which is reasonable here. I'm not using string.Format or interpolation because `+` mirrors the existing structure most directly. Once both call sites are rewritten, the `using Boo.Lang.Runtime` line in this file can go. The button layout and the Global.p1/Global.p2 assignments stay as they are.

Other scripts may also reference Boo.Lang.Runtime, for example RuntimeServices casts or op_ helpers. Those need the same treatment before the assembly reference can be dropped from the project, so a search across the codebase is the next step. For testing, the selection screens for both players should show "Select " followed by the entered name and "'s Country...". An empty name should still render without an error. Finally, the project should build with the Boo runtime assembly removed.